The alley test base always skips the tutorial, so nothing can drive a brand-new player's tutorial end to end through the alley screen's helpers. Tutorial tests need the running city with the tutorial left on, using the same helpers. Building right after a window closes is also unreliable.

Today the constructor of AlleyTestBase calls TutorialController.Skip() and then runs one frame. Every subclass gets a city with the tutorial already passed. A test that walks a new player through the tutorial by taps has to live somewhere else, without Build, Hill and the alley taps. I'll give the constructor an optional skipTutorial flag that defaults to true. Existing subclasses keep their behaviour, and a tutorial test can pass false. I prefer this to a second base class, which would duplicate the setup. The single EngineLoop.Frame() stays in either case.

In the tutorial flow, Build gets called right after another window has been closed. A window closed the frame before is only removed at that frame's end. Build waits until the hill button is activeInHierarchy and then taps it. I'll advance one frame before that wait so the closed window is really gone before we look at the button. A tutorial test should pin down that Build works straight after the tutorial's upgrade window closes, and that the tutorial's steps complete when tapped.